Several parts of the print code use names that say nothing about what they hold: a placeholder padding value, a throwaway method name with trailing digits, one-letter or two-letter locals, and yes/no flags. In the settings loader, one node variable is named after the first setting it reads, yet it is reused for every setting after that. This makes the code hard to follow and easy to misread when fixing print layout. Every such name should describe its purpose. Printing, settings loading and merged-cell handling must behave exactly as they do today.

In the report-settings loader, one XmlNode local called reportLbNode fetches the ReportLb child and parses it into Printer.PrintSet.ReportSet.ReportLb. The same variable is then reassigned for DataRow, MaxRow, MinRow, PageSumRow, AllSumRow and finally FormCaption. Anyone reading past the first two lines would think every value comes from the ReportLb node. In the page-split loader, a local named aa holds the parsed PageSplit integer before it is cast to myEnum.PageSplitType. Neither name says what the value is. The same pattern runs through the project: Printer.TempN is added to grid width and height when spacing is computed, GetClip1111 returns the printable rectangle, YN records whether MeasureString has already run, and k and h are the merge-across and merge-down counts.

For the reused node, I could give each setting its own variable or inline GetMyReportNode(...).InnerText, as the hSplitSpacing and vSplitSpacing reads already do. That would change the structure of seven reads and make the edit hard to check against the old lines. A neutral name such as aNode fits a variable that is only a temporary holder. The edit stays a one-to-one rename, and each line keeps its current order and logic. For aa, pageSplit says exactly what the value is. The FormCaption node is still fetched with nothing reading it afterward. I am not changing behaviour in this pass, so that fetch needs its own look later.

I need to check that the new names do not collide with anything. pageSplit differs in case from the PageSplit field and from the PageSplit() method elsewhere, and C# is case-sensitive, so nothing is shadowed. I still have to confirm that no other local named aNode exists in the loader's scope. The parsing logic stays the same. int.TryParse writes 0 to its out argument on failure, so the initial value of pageSplit makes no difference. The DataRow clamp, DataRow > 0 ? DataRow : 1, is untouched, so a 0, a negative number or unparsable text still becomes 1.

The wider renames reach across files. TempN is a public static field and GetClip1111 a public static method, so every reference has to be updated: both spacing computations in the render code, plus whatever calls the clip method. The compiler will catch any I miss inside the project. Anything outside it that binds to those names would break, which probably does not apply but still needs a look. The local renames (measured, mergeAcross and mergeDown, coveredCell, pattern, knownFormat, printForm) stay within their methods. Comments that mention the old names, such as the GetStringPoint summary that refers to YN, have to change along with the code.

Because this is meant to change nothing in behaviour, the tests should pin down that nothing changed. One test should load a settings XML with known ReportSet and Split values and check every resulting field, including DataRow becoming 1 for 0 or text, and PageSplit mapping to the expected enum value. Another should compare page-split spacing and merged-cell flags before and after the rename. A clean build across the whole solution confirms that no reference to the old names is left.